When I ask the resource manager to apply a particular culture, such as "fr-FR", to a form or a control collection, some properties still come out in the thread's current culture. Every value should be read for the culture I name. Also, a form without a balloon tooltip field should not fail while its resources are being applied.

In both property-setting paths, the form one and the control-collection one, the setter found by reflection (miset) is invoked with GetObject(String.Format("{0}.{1}", objectpart[1], prop.Name)). That call leaves out the culture argument, although the balloon tooltip branch just above passes culture to GetOwnString. So when a caller names a culture, every property set this way falls back to the current culture. The smallest fix is to pass culture to GetObject in both places, matching the tooltip branch. I won't change the current-culture default elsewhere.

The tooltip branch has a second problem. It calls GetVariableFromForm(form, "ballonToolTip") and then field.GetValue(form) without checking the result. The existing null check only covers the value, so it doesn't help when the form has no such field at all. I'll return null when field is null, so the existing check skips that branch. A test should make the thread culture de-DE and write a language file with fr-FR entries. It should apply "fr-FR" to tabPageApp's controls and to the whole form, and assert that labelName shows "Nom" and projectsPane shows "Projets".